Several combat and audio bugs in the ant controller need fixing. Stopping an attack, such as on stun, does not halt the running weapon routine. An ant can be left unable to fire, and a flamethrower keeps spraying and sounding. A grenade ant whose target leaves range never fires again. Gunshots never build up to a stun. Voice and pursue lines go silent for the rest of a match because their slots are never freed. The computer's kamikaze count is spent when the drop happens rather than when the ant commits to the charge. Ants must keep fighting, and sound must keep working, through a full match.

StopAttacks already calls StopCoroutine with string names such as "Shoot", "Sniper" and "ThrowGrenade". Every attack path starts those routines with the IEnumerator overload, as in StartCoroutine(Shoot()). Unity only stops a coroutine by name if it was started by name, so today StopAttacks stops nothing. The routines run on through a stun. If a routine is stopped part-way by any other path, canFire stays false, because only the routine itself sets it back. I will start every attack routine by its string name, in both attack entry points and in the queen's range-based attack, so the existing StopCoroutine calls work. Changing StopAttacks to keep Coroutine handles would also work, but it means tracking a handle per weapon, while the name form matches what StopAttacks already expects. A coroutine started by name can take at most one argument. All of these routines take none, so that is fine.

Stopping the routine is not enough on its own. StopAttacks also has to set canFire back to true. It has to turn off emit on every entry in flames and stop the weapon sound, or a flamethrower cut off mid-burst keeps its particles and loop running. The grenade routine has its own gap. When the ant is alive but out of range, stillInRange goes false, nothing is thrown, and canFire is never restored. It needs an else branch that sets canFire to true at once.

The stun code adds stunAmt to gunShotNum toward a rolled target of 10–13. GetShotsNeeded runs after every hit, though, and it rerolls the target and sets gunShotNum back to 0. The count can never build up, so gunshots almost never stun. The reroll belongs only in the branch where gunshots actually produce a stun. That way the count builds up between stuns and starts fresh after one.

The sound counters leak in two ways. For the selected ant's voice, gP.totalSounds is incremented before WhoSoundsPlay is called. If the AudioSource is busy, the request is dropped and the slot is never given back. Pursue lines in WhoSoundsPlay increment gP.totalAiSounds before the busy check, with the same result. Also, SoundCheck, which frees the slot when the clip ends, runs on the ant itself. So a StopAllCoroutines on the ant, or its death, can kill it mid-clip. I will keep only the `>= 5` gate up front. Each counter will be incremented only after Play actually starts, for pursue, team and charge lines. SoundCheck will run on gP so the ant's own coroutine handling cannot end it. SoundCheck still needs a look to check that it decrements the counter matching the clip list passed in.

For the kamikaze charge, the drop code decrements aiController.numOfKm when the AI's kama is placed. The new CheckKama gates on numOfKm > 0 and canUseKama, and the charge should be taken when the ant decides to go. So the drop must only decrement pC.kamaNum for the player. I still need to make sure CheckKama does the decrement, or the computer gets unlimited charges.

A test should check several things. After StopAttacks during a shot delay or a flame burst, canFire is true, no shot is fired later, and no flame emits. A grenade ant whose target moves out of range can fire again. A run of gunshots that adds up to the rolled count stuns, and the count resets only then. A voice request against a busy AudioSource leaves totalSounds unchanged. Destroying an ant mid-line still frees its slot. An AI drop leaves numOfKm where CheckKama left it.